The forest recovery actions name the `executionResult` enum members inconsistently, writing failure as `fail`, `failed` or `Failed` and success as `Success`, `succeeded` or `successful`. That mix is confusing and hard to search. The wanted outcome is one consistent lowercase spelling, `failure`, `success`, `none` and so on, used everywhere, with unchanged behaviour.

In this action the BitLocker path checks whether `EnsureBitLockerAsync` returned `executionResult.fail` and returns early if so. The backup aggregation marks the overall result `fail` when there are no backup results or any of them failed, and otherwise downgrades to `warning` if any warned. The reboot-required branch also builds a failed `commonActionResult` with `Forest_BackupBitLockerFeatureRebootRequired`. Other actions spell the same outcome `failed` or `Failed`. Probably the enum is being settled on single lowercase names, so every reference has to follow.

I'm changing the identifiers only. Each `fail` becomes `failure`, and the conditions and branch order stay as they are. I don't add aliases on the enum, because they would keep the inconsistency alive. One thing still needs a look: a migration casts the failure member to `int` for a raw update, so the renamed member must keep its underlying value or stored data will drift. Any serialized names that depend on member names need checking too. Tests should pin down that an empty or any-failed backup set yields `failure`, a warning-only set yields `warning`, and a BitLocker failure returns early.